On devices set to a locale that uses a comma as the decimal separator (German or French, for example), loading the camera table fails or gives wrong values. The CSV data writes decimals with a period. So positions, rotations, field of view, near/far clip, offsets and damping either throw during parsing or come out scaled wrong. Cameras are then broken for those players. The table should give identical numbers whatever the device's regional settings are. The same applies to every other CSV-backed table that reads fractional values.

The camera data loader reads each row's fields in order. It uses float.Parse with no culture argument for position x/y/z, rotation x/y/z, fov, near, far, the offset x/y/z and damping. That call parses with the current thread culture. Under a culture whose decimal separator is a comma, a value like "0.5" either throws a FormatException or is read as something other than intended, because the period is taken as a group separator. A throw aborts the row, and probably the whole table load. The data files are authored with period decimals, so the parse should be pinned to the invariant culture and not depend on the player's system settings.

I could change the thread's CurrentCulture at startup. That is global, though, and would also affect user-facing formatting elsewhere, so I'd rather be explicit at each parse site. I'll add a using for System.Globalization and pass CultureInfo.InvariantCulture to every float.Parse here. The enum parses and the bool parses for activeName and activeCatcherArm don't depend on decimal separators, so I'll leave them alone. The same pattern appears across many table loaders: ball speed, game speed, play style (which uses double.Parse), player params, capsule defines, AI constants and others. I'll apply the identical fix to each float or double parse in them so the whole data layer behaves consistently. Integer parses could in principle be affected by culture too, but those columns likely carry no separators. They still deserve a glance, but I'm not changing them now.

A test should load a camera row containing fractional values such as a negative rotation and a small damping value, with CurrentCulture set to a comma-decimal culture like de-DE. It should assert that the resulting floats equal the period-interpreted values and that no exception is raised. Running the same test under the invariant or en-US culture should give the same results.